One test in PhoneHostTests, the one for preferences and secure storage, changes process-wide state: the installed essentials, the preferences store and the local application data folder. If any of its assertions fail, that state is never put back, so other tests can break for reasons unrelated to their own code. We want the class to keep only tests that leave no such state behind.

The test installs `PhoneHost.Essentials` into `dataDir` twice. The first time it writes several preferences, including a `DateTimeKind.Local` value and a value in the "shared" store, plus a secure storage token. The second time it reads them back and checks that `Environment.GetFolderPath(LocalApplicationData)` points at `dataDir/local`. Each install is undone only by calling `RestoreEnvironment()` at the end of its step, with no try/finally. So if any assertion between the second install and `second.RestoreEnvironment()` fails, the redirected special folder and the static `Preferences`/`SecureStorage` state stay in the process for every later test. The `DateTime` round trip also probably depends on the machine's time zone and on how the store serializes local times, which makes the test fragile across environments.

I could wrap it in try/finally, but it still touches static MAUI storage that other tests in the process may share, and the remaining test already checks that the app data stays under `dataDir` through `FileSystem.Current.AppDataDirectory`. So I am deleting the test outright and leaving the rest of the class and its `IDisposable` cleanup alone. Whether the persistence behaviour needs coverage elsewhere, in an isolated process or fixture, still needs a look.